When a Brute's dash attack finds no target to jump onto, it drops the jump. On the way out it ends up with a wrong move speed and acceleration: whatever values were cached by its previous jump, or unset values if it never jumped. It should keep its normal movement values whenever the jump is abandoned.

The jump's enter callback casts the user to Brute and gets the BipedController2D. It saves ConfigBiped2d.MoveSpeed and MoveAcceleration into preJumpMoveSpeed and preJumpMoveAccel only right before overwriting them for the launch. The launch sets MoveSpeed from the high-arc trajectory and MoveAcceleration to float.MaxValue. Exit always restores the cached pair. The existing comment admits the gap: on the early-return paths nothing is saved, so Exit writes back stale values. A brute that has never jumped probably gets zeros and cannot move.

I could make Exit skip the restore when the launch never happened, but that needs a flag and more branching. Instead I move the snapshot to the top of the callback, right after biped is fetched and before SetCollisionEnabled(false) or any return. Every path then has a valid cache, and Exit stays as it is. Taking the snapshot earlier is harmless on the launch path because nothing before the launch changes those values.

A test should spawn an AI Brute whose Special1 is a ThreePartDash with no target around. It triggers the attack, runs a couple of frames, and asserts that MoveSpeed and MoveAcceleration are still 60 and 600, with no engine exceptions.